The lookup of a person's resource entry by personal ID returns wrong detail data. The detail table is joined to every assignment row without any condition, so the first row read may carry an unrelated detail record. Each assignment should come back only with its own detail.

The query builds its FROM clause with a LEFT JOIN to Leiharbeiter and a LEFT JOIN to RessourcenHeader. It then adds RessourcenDetailDatensatz d after a comma. The WHERE clause filters only on a.PersID, the header ID and h.TypID = 4, and nothing ties d to a. So the result is a cross product: every matching assignment is paired with every detail row. The reader takes only the first row after dr.Read(), so the detail values it gets are essentially arbitrary.

The smallest fix is to add a.DetailID = d.RessourcenDetailID to the WHERE clause. That keeps the existing comma-join style and changes nothing else. I could rewrite the query as an explicit JOIN, but one predicate is enough. With an inner condition, an assignment that has no matching detail row now drops out. That case probably falls into the existing !dr.Read() branch, which still needs a look. A test should use one person with two details and check that the returned detail belongs to that person's assignment.